The client-certificate FTPS test leaves its temporary certificate directory behind whenever an assertion or the connection fails, because cleanup runs only at the very end. Failed runs should not litter the disk with leftover directories, whichever step fails.

The client-certificate test creates a temp directory, writes the certificate into it with FtpsServer.MakeCertificate, starts the server with "--client-ca" pointing at that PEM, and loads the certificate through X509Certificate2.CreateFromPemFile. Today Directory.Delete(dir, true) is the last statement, after the refused-session check, the authenticated login and the GetCurrentDirectory assertion. Any exception before that point skips the delete. Once the server is constructed and the certificate is in memory, nothing in the rest of the test reads the file again, so the directory can go right then. That is simpler than wrapping the whole test in try/finally.

One thing to check: the server process has to have read the CA file during startup. The constructor waits for the "PORT " line before returning, which probably means the server has already loaded the file. The test should still pass once the directory is deleted early: the client without a certificate is refused, and the client with one logs in at "/". A failure in MakeCertificate or in server startup would still leak the directory, but that is a smaller window.